The rank window never shows the player's own place. The self-rank read does nothing, so the "my rank" slot stays at its default. It should show the player's 1-based position on the current board, counted from the player's gold total against everyone else's.

Today `readSelfRank` in `BmobRankObject` has an empty body. Nothing ever sets `selfRank` or fires `rankSelfChangeEvent`, so whatever listens for the player's place never hears anything. The player's current amount comes from the resource cache, `GetCacheData(0)` on `ResourceDataHandler`. That can be null early on, and then I just return.

I could fetch the whole board and find the player's row in it. That is heavy, and the row may not be written yet. A count query is cheaper. I filter on the same `_rankKey` and count rows whose `count` is greater than or equal to the player's own. The player's own row is included, so the count is already the 1-based rank. Ties count as ahead, which is acceptable. On an exception I log and leave `selfRank` unchanged. A test should seed rows around the player's value on one rankKey and assert the reported rank. For example, with totals of 900 and 700 ahead of the player and 300 behind, the expected rank is 3.